The preview window reaches its saved settings through an options member whose name says nothing about what it holds, and it persists them through an equally vague save call. The same loose naming runs through the options object, which other classes use for printer, font and page-layout settings. Anyone who touches the preview code has to trace what these members really are. The options members should have names that say what they hold. Saved window bounds, zoom mode and zoom factor must keep restoring exactly as they do now.

Today PreviewForm keeps its window position in `FormatCommand.Options.Current2.FontName`. On load it appends the string-table separator to that value and splits on it. When the split gives more than three parts, it restores Left, Top and the remaining bounds, and a bad number is logged. On closing, when `FormatCommand.IsBusy` is true, it writes Left, Top, Height and Width back in that order, clears `PreviewControl.Document` and calls `Options.Save` with a string-table key and an empty string. Otherwise it beeps. In the Shown handler it applies `Current2.ZoomMode`, and applies `Current2.Scale` only when the mode is Custom. The values are right, but `Current2` and `Save` give no hint that they mean the preview's settings group and the write to the settings file.

I am renaming them to `Options.Preview` and `Options.SaveSettingsFile`. This is the same rename that moves the other callers onto names such as `Fonts`, `Watermark`, `Margins` and `Borders`. I am keeping the odd habit of packing the bounds into `FontName`. Moving them into their own field would change what is stored and how it is read back, and that is a separate decision from naming. The separator, the field order and the more-than-three check all stay the same, so an existing saved value still parses.

One risk needs checking. If the settings are saved by reflection or by member name, renaming the property could change the saved keys and lose the stored bounds and zoom. The loader and the saver both need a look before I rely on that. Every other use of `Current2` and `Save` across the project also has to change, or the build breaks. A test should save bounds and a Custom zoom with a factor, reload, and confirm both come back. A second test should check that a non-Custom mode leaves the zoom factor alone.